The dungeon value of the world-state enumeration is being renamed to the singular `DUNGEON`, and the guild manager still refers to it by the old plural name everywhere it asks whether the party is in a dungeon. Once the enum member carries its new name, this class stops compiling. That blocks the whole build. The guild manager must keep every one of its dungeon checks working exactly as before under the new name. Gold, items, recruits and roster requirements must still route to the party while in a dungeon and to the company otherwise.

The guild manager makes a lot of decisions by comparing `GameSceneManager.Instance.CurrentWorldState` against the dungeon value of `WorldState`. Item lookup by unique id falls back to `PartyManager.Instance.InventoryItems` in a dungeon when not in a city. `LoseRandomItem` and the random-item selection draw from the party inventory under the same condition. Item removal debits the party inventory unless `forceFromGuildInventory` is set. `GetItemFromGuildInventory` checks the party first. Gold changes go to `CoinOnHand`, clamped at zero, unless `forceToCompany` is set, and Midas Touch compounding also depends on this check. Adding items sends them to the party in a dungeon or when `MissionGearSelectScreen.IsUp`. Recruits join the live party only with fewer than 4 living members. The two "closeby" roster requirements also need `CombatEngineTIO.Instance.IsCombatActive`.

All of these name the member `WorldState.DUNGEONS`, and the enum's dungeon value is moving to the singular `DUNGEON`. Nothing about the logic is wrong. The class simply has to follow the new name, or it fails to compile once the enum changes.

I could have kept the old plural name alive alongside the new one, but a duplicate enum value invites both spellings to spread and makes switch statements awkward. A plain rename of every reference is cleaner. It is purely mechanical, so I keep every other operand of each condition untouched. That covers the `IsInCity` checks, the `forceToCompany`, `forceFromGuildInventory` and `forceToGuildInv` flags, the party-size bound of fewer than four, and the combat-active checks. Behaviour should be identical afterwards.

Not every check has the same shape, and I have to be careful not to "tidy" them into one. `GetItemFromGuildInventory` and the Midas Touch branch test only the world state, with no city check. The two "closeby" requirement checks pair the state with active combat instead. The item-add path ORs in the mission gear screen. Making them uniform would be a behaviour change, not a rename, so I leave each condition's structure exactly as it is.

Other files probably reference the old member too: scene management, the party manager, combat, and save or load code. Each one still needs a look. Serialization deserves attention if the enum is ever stored by name rather than by numeric value. If saves hold the string "DUNGEONS", loading could break, and I need to confirm how the world state is persisted. Unity-serialized fields keep the integer value, so they should be fine as long as the member's position doesn't move. The unrelated edits going in alongside this one are the `SetHighlight` default-argument move and the new localization accessors. They don't interact with this rename.

For verification, compiling is the main gate, since any missed reference is a build error. Beyond that, a test should pin down routing in both states. In the dungeon state and not in a city, gold gains and losses land in `CoinOnHand`, which never goes below zero, and company gold is untouched unless `forceToCompany` is set. Added items go to the party inventory, and recruits join the party only when fewer than four are alive. Outside the dungeon state, the same calls must hit the guild inventory and the company gold.